The server's per-connection crafting state stores two container serials under the names "tool" and "ingredients". Neither name fits. The first holds the container the player chose as the material source (the Resource slot). The second holds the other chosen container, which is probably where results go. The actual crafting tool is a separate serial. These misleading names make craft, recycle and menu-count code easy to misread and easy to wire up wrong. I want the stored pair and everything that reads it named for what each serial really is, with no change in behaviour.

Each connection keeps a tuple in `_craftSlots`, read through `SlotsOf`, and the tuple's fields are called `tool` and `ingredients`. In `SetCraftSlot`, picking `CraftSlot.Resource` writes the serial into `tool`, and any other slot writes it into `ingredients`. The real tool comes in separately as `toolSerial` and is looked up to rebuild the menu. Every reader of the first field treats it as the material source: `CountForCraft` for inscription blanks, recipe materials and recycle held counts, `ResourceRoot` when deciding whether a container change should mark the menu dirty, and the source argument to `TryCraft` and `TryRecycle`. So "tool" is just wrong. "Ingredients" is wrong too, because ingredients are pulled from the first slot, not the second. The second slot is probably the deposit target for crafted or returned items.

The fix is to rename the tuple elements so they match the slot enum and how they are used. I'll call the first one resource and the second one deposit. The name has to change in the dictionary declaration, the return type of `SlotsOf`, the deconstruction in `SetCraftSlot`, and every reader of the two fields. Because this is a named-tuple rename, the compiler catches any reader I miss, so none can be left half-converted. I considered a small struct or separate dictionaries instead. That would churn more code for no behavioural gain, and the tuple is already private to this class.

Renaming the deconstructed local in `SetCraftSlot` frees up the identifier `tool`. The out variable for the real tool item can then drop its awkward `tool1` name and just be `tool`. This is the one spot where I have to make sure the new local names don't shadow each other. With the deconstruction now producing `resource` and `deposit`, `tool` is free.

The most important part is keeping the argument order identical at the two call sites. `TryCraft` currently gets the second slot and then the first. `TryRecycle` gets the first and then the second. After the rename, that becomes deposit-then-resource for crafting and resource-then-deposit for recycling. The positions stay exactly the same, and only the names change. The mismatch in order between the two calls is worth checking against the parameter names of `TryCraft` and `TryRecycle` in the sim. That way the new names can confirm the wiring is right, or show that it isn't. I'm not changing the order here, since this is meant to be a pure rename.

The default when there is no entry stays `(0u, 0u)`, so a connection with no chosen containers behaves as before. The dirty-marking path in the container-change handler still calls `ResourceRoot` on the first slot and still only runs for connections with the craft menu open. Nothing on the wire changes: `CraftContainerMsg` still carries the raw `slot` byte and serial, so clients are unaffected. No other file refers to these tuple element names, since the field is private and only this file changes.

Tests should pin the behaviour, which this change should leave unchanged. Choosing the Resource slot should make menu held counts and `canMake` reflect that container's contents. Crafting should consume from the resource container and hand the deposit serial to `TryCraft` in the same position as before. Recycling should pass the two serials to `TryRecycle` in the same order as today. A test that sets two different containers and checks which serial reaches each sim call would catch any accidental swap during the rename.